The home page's account and link code is hard to follow because the names don't say what they hold. The flag for the "failing" link state is called `after`. The flag for whether the link box is showing is called `linked`, yet that box also shows when the link is failing or disconnected. Multikill and top-weapon stats are read through bare `Item1`/`Item2`, and one lambda uses a stray `c2`. Please make the names say what they mean so the next person doesn't misread these conditions. Nothing on screen should change: same texts, styles, stat ordering and panel visibility.

The link section of the home page derives two flags from `link.State`. One is true for "failing" and the other, `gone`, for "disconnected". Together they pick the header icon and text, the body text, whether the perks are listed, the box fill and edge brushes, the button style and the button label. The "failing" flag is named `after`, which tells a reader nothing. Conditions like `gone || after` or `!gone && !after` only make sense once you look back at its assignment. Renaming it to `failing` makes every use read as what it checks, and the comment above already talks about "failing or disconnected".

Further down, `linked` is set from `LinkBox.Visibility == Visibility.Visible` and feeds the `ProfilePanel` visibility rule. The name is misleading in a way that invites bugs. The box appears in the not-yet-linked, failing and disconnected states, so "linked" suggests almost the opposite of what the value means. The comment right above it already calls this "a link notice", so `linkNotice` matches the code to its own explanation. The expression itself stays as it is. `_profile != null || (has || linkNotice) && _profileName != null` relies on `&&` binding tighter than `||`, and the existing comment documents that. I won't add brackets or reorder anything, because the goal is identical behaviour.

The stats block reads tuples positionally. It orders multikills by `m.Item1` and builds the top-weapon text from `s.Weapons[0].Item1` and `.Item2`. The deconstruction `var (kills, count)` already shows what the multikill pair holds. Using `m.Size` for the sort key and `.Name`/`.Count` for the weapon says the same thing at the use site. This depends on those tuple element names existing where the summary's collections are declared. The same kind of cleanup seems to be going on elsewhere, with `.Progress` and `.Hint` replacing positional access. Even so, I still need to check the `SessionSummary` side and add the element names there if they are missing. Tuple element names don't affect runtime identity, so naming them in the declaration changes no behaviour.

The `c2` lambda parameter in the session count becomes `c`. Before relying on that, I need to confirm that no local `c` is in scope in this method that would clash. The compiler will tell me, but it's the one rename here that could fail to build rather than just read differently.

Edge cases are about keeping things exactly as they are. An unknown state still falls into the link prompt with perks. A null `link.Message` still falls back to the stock text for failing and disconnected. Disconnected still gets the Primary style and the "PointerTint"/"PointerEdge" brushes, because the brush and style ternaries test only the failing flag and not `gone`. I'll leave that as is. An empty target still hides the button. The multikill order stays ascending by kill count, and sessions that contain only edits still don't count toward the sessions stat.

A test, if this page gets one, should render each link state and check the header kind and text, the body text with and without a message, whether perks are present, the button style and label, and the button visibility for an empty target. On the stats side, it should check that multikills come out in ascending size order and that the top weapon reads as name then ×count. It should also check that the profile panel shows for a saved name with only a link notice, and stays hidden when neither a name nor a profile is set.